Several player-controller bugs in the Swapper character code need fixing. The player can grab objects that are flagged as not grabbable. The push/pull hand offset and the jump impulse point the wrong way whenever the feet are on a tilted surface. A stale grab reference lingers after a release. Overlapping player clones get spread by the wrong amount because each clone's position is counted in the full character list instead of among the overlapping clones only. Grabbing, jumping and clone layout should behave correctly.

In the grab path, a touched side body's parent entity is cast to IGrabbablePhysicalized. If the cast succeeds and its vertical speed is under maxGrabVelo, TryGrab is called. The entity's own CanBeGrabbed is never checked, so non-grabbable objects still get grabbed. I'll add that check to the same condition, before the velocity test. I'm not adding it inside TryGrab because the other grab call sites probably need their own look first. Later, the push/pull offset vector and the jump impulse are both rotated by footVecDir. footVecDir is an angle in degrees, and Rotated/Rotate probably expect radians. That would explain why both come out badly off on slopes and stay correct on flat ground where the angle is zero. I'll wrap both with Matf.ToRadians. I should also check whether footVecDir is used raw anywhere else.

In the release routine, isGrabbing is set to false but grabbedObject keeps its old value. Anything that reads grabbedObject without checking isGrabbing would act on an object that is no longer held. Clearing it there is cheap and makes the state consistent.

For clones, the loop over all characters stores i, the index in the full list, in clonesOverlappingThisClone when it finds this. The offset is meant to be relative to the overlapping group, so the value should be canBePlayerClones.Count - 1 right after the add. I'll update the comment to match. Tests should cover: grabbing refused when CanBeGrabbed is false; jump impulse perpendicular-ish on a 45° slope; grabbedObject null after release; and three overlapping clones, with non-overlapping characters between them, getting indices 0, 1 and 2.